The tips dialog, like the rest of the UI, talks to the conjugation engine through an opaque type, `B0`, and calls like `v1()`, so nobody can tell what it does. The dialog should use the engine under its meaningful name and a descriptive tip-fetching call, so the code is readable and consistent with the other forms.

Today `O0` keeps a `B0` field `pc`, set through `setPresConj`. On each Next press, if `pc` is not null, it passes `pc.v1()` to `affiche` to show a new tip. The engine is being renamed across the project to `PriteNor.ConjugationEngine`, with descriptive accessors. Other forms such as `F0`, `L0`, `Q0`, `Z0` and `W0` switch over to that type and to methods like `GetVerb` and `SetVoice`. The method that returns a random tip is now `GetRandomTip`, so this dialog has to follow, or it stops compiling against the renamed engine.

The plan is to change the field type, the `setPresConj` parameter and the class summary comment, and to replace `v1()` with `GetRandomTip()`. Wherever `setPresConj` is called, the caller still needs checking that it now passes a `ConjugationEngine`. I am keeping the `pc != null` guard and the call to `show()` unchanged. A test should confirm that Next still shows a different tip drawn from the engine.